The coordinate system dialog's partial-class code is very hard to maintain. Most of its fields have short, meaningless names such as `ck`, `dp`, `cju`, `bm`, `cf` and `j_`. The same shared objects, like the diagnostics logger or the folder provider, are spelled differently in different parts of the dialog. Reading the spinner selection or visibility logic means constantly looking up what each letter pair stands for. Every field should have a descriptive, consistent name across all parts of the dialog, with no change in behaviour, so that future fixes can be made with confidence.

Right now this part of the dialog works only through opaque fields. The update timer `dp` polls until `IsVisible` is true, or until `ca` is set and `cju` is visible. It then detaches itself and calls `r(false)` when `ck` is null. `SetItemInSpinnerSystem` looks up the requested system in `cd` or `ce` depending on `bq.Checked`, bounds the index by the count of `bm`, and otherwise falls back to index 0 and stores the selection in `bw`. The zone, datum and geoid helpers follow the same pattern over `cf`/`bn`, `cg`/`bo` and `ch`/`bp`. The logic is reasonable, but a reader cannot tell what any of it refers to without tracing the declarations.

The cause is purely naming, and the fix is a rename. Each name should describe the role the code already shows. `dp` becomes `_progressTimer`. `ca` becomes `_isEmbedded`, matching how `OnCreateViewShared` assigns it from its `isEmbedded` parameter. `cju` becomes `_view`. `ef`, `ee` and `ed` become `_systemSelectionLayout`, `_noGridFileLayout` and `_progressBarGray`. The spinners become `_systemSpinner`, `_zoneSpinner`, `_datumSpinner` and `_geoidSpinner`. Their backing lists become `_systems`, `_filteredGeoidSystems`, `_zones`, `_datums` and `_geoids`. `j_` becomes `_isUserSystem` and `ci` becomes `_filteredTestZones`. `cj`, the holder passed to `csmGetListOfZones`, becomes `_systemList`, and `bt` becomes `_zoneAdapter`. `bw` and `bz` become `_selectedSystem` and `_selectedGeoid`, and `bq` becomes `_bboxControl`. `ck` becomes `getCRSTask`. `cjp` becomes `_diagnostics`, the name the download-completion part already uses.

I am not restructuring the methods or extracting helpers, even though the four spinner setters clearly share a shape. Mixing a rename with a refactor would make any regression far harder to bisect. The rename has to be strictly mechanical: every condition, bound and fallback stays as it is. That includes the deliberate quirks. The datum fallback always enables its spinner. `_selectedGeoid` is only assigned on fallback when it is still null. The zone list is cleared before the null guard. The comments that still mention the old letter names can be updated in a separate pass.

The change spans every partial file of the dialog, because the fields are shared. I need to rename them consistently everywhere in one go. The same goes for the aliases for shared services: `bd` and `TAG` both become `DebugTag`, `cjp` and `CSolvarix` both become `_diagnostics`, `_FolderProvider` becomes `_folderProvider`, `Notifier` becomes `_toastManager`, `hostActivity` becomes `HostActivity`, and `InitializeViews` becomes `FindViews`. Before renaming, I need to check for collisions. The download indicator is becoming `_progressBarCRS`, and so is `br`, whose progress drawable is tinted in `OnCreateViewShared`. I must confirm these really are the same view, so that merging the names does not hide two distinct fields behind one declaration. The lambdas use `item` and `zoneName` as their own parameter names, so they are unaffected. I also have to update the view lookups and the field declarations that live in the files not touched here.

For edge cases, the compiler is my main guard. Any missed reference to an old name fails the build, but a name that accidentally resolves to a different existing member would not fail. Renames that land on an identifier another partial already uses, like `_diagnostics` and `_progressBarCRS`, need a careful look.

A test should pin down the behaviour the rename must preserve. A system found by name is selected and leaves `_selectedSystem` untouched. A missing system falls back to index 0 and updates `_selectedSystem`. A requested zone absent from the list is appended. A datum that is not found selects index 0 and enables the spinner. The update timer calls `r` only once, after the dialog or the embedded view becomes visible.